Several source files spell types out with their full namespaces, such as Flash.External.ExternalInterfaceProxy and net.quarania.utils.Constants, even where the short name is already used next to them. This is noisy and inconsistent. The wanted outcome is that these references use short type names everywhere, with behaviour unchanged.

In the form that hosts the Flash control, the proxy field is declared as Flash.External.ExternalInterfaceProxy. The constructor, though, already builds it as a bare ExternalInterfaceProxy, so that namespace is evidently already imported. The SWF path lookup reaches through net.quarania.utils.Constants.CONFIG_SWF_PATH. The same pattern repeats in the tray/controller code for CONFIG_PORT, CONFIG_MUTE, CONFIG_MINIMIZED, CONFIG_NUM_TEST_FORMS, HELP_ABOUT and SocketUtility. Main calls f_in_box__lib.Global.IsFlashInstalled through a temporary bool that exists only to be tested once. I'll switch all of these to the short names and drop that local.

The only risk is resolution. Each file needs using directives for net.quarania.utils and, in Main, f_in_box__lib. I still need to check whether they are already there and add them if not. I also need to make sure no other Constants, SocketUtility or Global type in scope makes the short name ambiguous. Behaviour shouldn't change. A clean build is the main check, plus a quick run confirming the port, mute and minimized settings still load and the Flash-missing message still appears.